The database integrity check shows "Integrity check was successfully" even when SQLite reports corruption. Only execution failures are caught, so reported problems are silently lost. The success dialog should appear only for a clean result; otherwise the user should see the reported problems as an error.

Right now IntegrityCheck runs "pragma integrity_check" through provider.ExecuteCommand and then unconditionally shows the info dialog. The existing comment admits it: problems come back as result rows, nothing reads them, and only an exception reaches the catch. The pragma's output is the signal, so I need the rows. I'll switch to provider.ExecuteQuery and get a DataTable. A clean database yields exactly one row containing "ok". Anything else is one row per problem, which I join with newlines and pass to ShowErrorDialog. I compare with "ok".Equals(result.Rows[0][0]) so a non-string or DBNull cell simply fails the match rather than throwing.

An empty table, more than one row, or a single non-"ok" row all go to the error path. The catch for execution failures stays as it is. Another maintenance class in the same namespace has the same pattern and needs the same fix, plus the System.Data and System.Linq usings.

Tests should cover three cases: a single "ok" row gives the info dialog; several problem rows give an error dialog with the joined text; and a throwing provider still reaches the exception dialog.